In the TimeFormat class, both getTime and getDetailTime format the message time and the current time into strings with the names dateTime1 and dateTime2. Those names say nothing about which moment each one holds. They also read too much like DateTime values, even though they are formatted strings. Anyone reading the many comparisons further down has to keep checking which one is which. I'd like the locals renamed so each name states that it is a string and whether it belongs to the message or to the current time. Behaviour must stay exactly the same.

Each of the two methods, getTime and getDetailTime, follows the same pattern. It turns mTimeStamp into a DateTime through GetDateTime and formats that with "yyyy-MM-dd HH:mm:ss". It then takes the year, month, day, hour and minute out by fixed Substring offsets. Next it takes the current timestamp from ChatUtils.GetTimeStamp, parses it with Int64.Parse, and does the same slicing for the current time. The formatted strings are stored as dateTime1 and dateTime2. That is the whole problem. In both methods a DateTime called msgDateTime or curDateTime sits right next to a string called dateTime1 or dateTime2. The number suffix doesn't say which moment is meant, and the shared word "dateTime" hides that these are strings.

My fix is a plain rename in both methods: dateTime1 becomes strMsgTime and dateTime2 becomes strCurTime. The msg/cur prefix matches the naming already used for the values cut from them, msgYear and msgMonth against curYear and curMonth. The str prefix separates them from msgDateTime and curDateTime. I thought about a bigger cleanup, reading Year, Month, Day, Hour and Minute straight off the DateTime instead of slicing a formatted string. I'm leaving that for later. The existing comment says the fields are cut from the fixed layout at offsets 0, 5, 8, 11 and 14. Hour and minute are kept as zero-padded strings, which the later formatting probably depends on. Moving to DateTime properties would change types and could change padding in the output. That is a behaviour change and it doesn't belong in a rename.

The two methods duplicate this prelude almost line for line. Pulling it into a shared helper is tempting, but a helper would have to return a bundle of values and would change the shape of both methods. Renaming the same way in both places keeps them parallel, and that makes any later merge of the two easier to see.

Scope matters. Both locals are declared inside each method, so nothing outside the methods can refer to them. I still need to check the rest of getTime and getDetailTime, the later branches that build lastTime, for any remaining use of dateTime1 or dateTime2. A missed reference would just fail to compile, so the compiler will catch it. Still, I'd like every occurrence in each method renamed in one pass. The offset comment refers to the format, not the variable name, so it stays correct as written.

Edge cases don't change. The format string, the Substring offsets, the Int32.Parse calls and the source of the current time all stay the same. So any existing oddities remain, such as culture-sensitive formatting, or the message and current times being read through GetDateTime at slightly different instants. This change doesn't fix those, and it shouldn't silently change them either.

Any test should pin down that the output is unchanged. With a fixed mTimeStamp and a controlled current timestamp, both getTime and getDetailTime should return the same strings before and after. I'd cover the same day, the same year on a different day, and a different year, so every branch that reads the sliced fields runs. ChatUtils.GetTimeStamp is probably called directly, which may make the current time hard to control. If so, a build plus a manual comparison of the output for a few known timestamps is the practical check.